Migrating legacy kits during the order-management transition is not reliable enough. Each enabled legacy kit should leave its item with one active BOM listing the kit's items and their total quantities. A kit whose item already has an active BOM should be left alone, and a kit with a missing item or no usable items should be reported, not skipped silently. Bundle suggestions should show when a suggested set matches an already migrated kit. Cancelling the transition must remove these BOMs again. The transition tests should cover all of this, because kit migration is currently untested.

Today `SyncItemBundlesAsync` checks `updatedBy` and loads the enabled kits with their items. For each kit with a non-blank `KitNumber` it builds a `KitConversionInput` keyed on the trimmed number. The components are grouped by the component's `ItemNumber` and their quantities summed. Everything is then passed to the generic `ConvertItemsToFulfillmentTypeAsync` with `FulfillmentType.Bundle`. That forces every kit to be a Bundle. It also looks items up by number twice, once for the kit and once per component, and it ignores any bundle-parent variant of the kit's item. The conversion path is built for user-driven conversions, not for a migration that has to be idempotent and reversible.

My plan is to have `SyncItemBundlesAsync` delegate to a migration routine that handles all kits. Each kit is processed by a small static `MigrateKitHeader`. The routine fetches the item masters by number, the phantom flags by item id and the set of items that already have an active BOM once, up front, so the per-kit step does no queries. I am not adapting the conversion inputs further. The migration needs different rules: it should prefer the `_bundleParentSuffix` variant of the kit number and fall back to the plain number. It should group components by `ItemMasterId` rather than by item number, drop lines without an item or with a quantity of zero or less, and copy each component's phantom flag. The `updatedBy` check probably moves into the shared routine, and I still need to confirm it does.

For each kit, the helper gives one of three results. It returns false when the parent already has an active BOM, so a repeated sync creates nothing new. It returns a NotFound error when neither item number exists, and a Validation error when no usable items remain. Otherwise it builds an active `ItemBom` holding one version. That version has version number 1, output quantity 1 and yield 1, status Active, and components numbered from sequence 1. It attaches the BOM to the parent and sets the parent's fulfillment type. The type is Bundle when the parent's number ends with the suffix and Kit otherwise. A plain kit number therefore becomes a Kit, not a Bundle as it does today.

There are edge cases to handle. A `KitNumber` that is null or blank trims to an empty string and should fail lookup with NotFound. A kit that lists the same item twice must end up with a single summed component. I also need to check how the caller counts these results into `SyncResult.Created`, how it reports per-kit errors, and that the revert, `RevertKitConversionMigrationAsync`, still finds these BOMs when a cancellation runs.

In the test, the seed gets a kit "KIT-1" with A at quantity 1 and B at quantity 2, plus an item master "KIT-1" that the kit can resolve to. The happy path should pin down that the sync creates exactly one BOM, and that the component quantities ordered by `Sequence` are 1 and 2. It should also check that the single bundle suggestion for A and B now reports "KIT-1" as the existing bundle, alongside the order count and first component it already asserts.

In the cancellation scenario, the test should run the kit sync before cancelling. It should then assert that `ItemBoms` is empty once cleanup has run, together with the sales orders, user groups and user facilities. That proves the migration can be undone.